The DB2 Entity Framework migrations SQL generator no longer builds against the shared migrations base. The common code now exposes the rename-table, rename-index, create-index and column-definition types under different names, and the DB2 column definition type's casing has changed. Its command factory also returns a different type. The DB2 generator still refers to the old short type names, so the provider fails to compile. The generator should build against the current shared types. Migration output must stay exactly as it is today: renamed tables keep their schema, index names stay schema-qualified and Guid columns get no DEFAULT clause.

The DB2 migrations generator overrides several hooks from the common base. GenerateRenameTable takes an object from GetCommandFactory().g() and types it as b4. CreateColumnDefinition and GetDefaultLiteral use ch as the column-definition type and cast to Db2ColumnDefinition. GenerateCreateIndex casts to bn, and GenerateRenameIndex casts to b6. What these short names mean is unclear. The shared base now types its command factory as EntityProviderInfo rather than QuoteHelper. The overrides have to match the base signatures exactly, or they stop being overrides, so the parameter and return types must use the names the base now declares.

I will refer to the types by their real names: RenameTableSqlOperation, ColumnDefinition, DB2ColumnDefinition, CreateIndexSqlOperation and RenameIndexSqlOperation. I could add using-aliases that keep the short names pointing at the new types. That would compile, but it keeps names nobody can read and hides the coupling to the base, so I won't do it. I will leave the method calls on these objects alone, such as rename.b, definition.a(column.k()), index.h and QualifyIndexName, because none of their behaviour is meant to change. I should still check that EntityProviderInfo.g() really returns RenameTableSqlOperation. I should also check that the base's CreateIndex and RenameIndex results are those concrete types, so the casts cannot fail at runtime.

Other parts of the DB2 provider also move with the shared interfaces. IKindedValue members are now methods rather than properties, and the enum value is spelled Timestamp rather than TimeStamp. Those call sites need the same treatment, and I should sweep the rest of the DB2 project for leftover old names. For tests, I would pin down the generated SQL. A table rename keeps its original schema and uses only the unqualified new name. Create-index and rename-index statements qualify both index names with the table's schema. A Guid column gets no DEFAULT clause.